The "@New" property on C# members is not reliable in the property inspector. It should show whether a member carries the `new` modifier, and toggling it should add or remove exactly that modifier. Today it reads, checks and writes a different code-model flag. Modifier rules that depend on the containing type also misbehave when the selected element is not handed over as an entity, and the qualified name goes through a separate helper. I want the property performer to use the code element itself for `new`, the containing type and the qualified name, so the values shown and saved match the source.

Right now the "@New" case is wired to SciProperty.Hides in all three places. GetValue reports it, the can-set check passes it to SciUtils.CanSetSciProperty, and the setter calls SciUtils.SetSciProperty with it after confirming the parent is a class, interface or struct. The inspector label is "@New", the `new` modifier, and the code model offers SciProperty.New, which is probably the flag that matches it. Hides looks like a different notion. I'm switching all three call sites to SciProperty.New so the reported value, the editability check and the write stay consistent with each other.

The parent lookup has its own problem. Both the can-set path and the set path use SciHelperAccess.SciHelper.GetParent(element as Entity). When the incoming element is not itself an Entity, for example a reference to one, the `as` cast yields null and the parent is probably lost. Then the Override, New and other modifier rules that consult parentSciElement get no containing type. I'll resolve the entity first with ModelSearchHelper.GetEntity(element), take its getParent(), and map that back with SciUtils.FindCodeElement. That uses the same lookup the file already uses for the element itself, instead of a second helper with its own idea of parentage. The qualified name follows the same idea: sciElement is already in hand, so $qualified_name can read sciElement.QualifiedName rather than ask the helper to compute an FQN from the model element.

There are edge cases. In the can-set method the parent is computed before the null check on sciElement, as the comment there says. So ModelSearchHelper.GetEntity(element) has to return something usable even when no code element is found, or getParent() will throw before we ever return canSet. I need to check what GetEntity returns for odd inputs, and guard against a null if it can happen. A top-level type's parent is probably a package or namespace with no code element, so FindCodeElement may give null there. CanSetSciProperty and the rest of the modifier logic must tolerate a null parent, as they presumably did when GetParent failed. I should also confirm that QualifiedName for nested and generic types gives the same shape of text the old helper produced, since anything matching on that string would notice a difference.

Other code has to follow. Once the helper calls are gone, the VersionControl and VFS usings look unused, and I'll drop them if the build agrees. The local in the properties-list loop is declared as IProperty while the list it fills and PropertyAdapter probably work with Property. I'll declare it as Property and make sure that still compiles against how propertyPairs is typed.

Tests should check several things. Reading "@New" on a member that has the `new` modifier returns "True", and on one without it returns "False". Setting it to true and false adds and removes only that modifier. The can-set answer for "@New" and "$Override" stays correct for a member reached through a non-entity element. $qualified_name gives the expected dotted name for a nested class. A member of a top-level type, whose parent has no code element, does not throw in any of the three paths.